After a daily challenge round is won, the result popup names the prize chest, but the player cannot open it from there. The popup's button should close it and, after a win, take the player to the chest screen to open the prize. There, the chest should be consumed from inventory.

Today the daily challenge result popup only sets its texts. GolfController shows it as soon as the end-game result arrives, before the held chests are reloaded, so the granted prize chest probably is not in the client's inventory yet. I want the popup's button to hide it and, after a win, call TransitionToChestScreen with the daily challenge chest type. Reloading the chest inventory before the popup appears ensures the prize is there to open. A loss only closes the popup.

The test belongs in EndRoundTests. It should click the button and check that the popup is hidden and GolfGame unloads. Then it opens the chest on the chest screen and asserts that no chest items are left. Rather than copy the chest-screen setup, I am making CreateChestScreen and OpenChest in ChestTests internal instead of private so that test can reuse them.